Several records on the stats screen never change in play. A fall of several floors is not recorded as the highest fall. The highest floor reached at each death-line speed (speeds 1 to 10) stays at zero. A jump of five or more floors breaks a streak when it should count toward the "4 and more" streak. Players should see these records go up as they play, like the other stats. A test should also confirm that a real round feeds jump streaks, falls, speed records and power-up pickups into the profile.

Today GameContext's landing handler takes the floor's OriginalLevel, calls UpdateJumpStreak with the difference from _lastLandedLevel, and updates the round score. UpdateJumpStreak compares the raw floor count with _streakFloors. Its switch has cases 1 to 4, so a jump of five floors starts a new streak and matches no record. Nothing writes HighestFall. PlayerStats can read the per-speed floor records but has no way to set them, so they only ever read back empty.

I'll clamp the jump size to 4 before comparing and switching. A downward landing gives a negative value, so it matches no case and still resets the streak. On landing, HighestFall takes the larger of itself and _lastLandedLevel minus the new level. For speeds, I'll take RisingDeathLine.SpeedIncreases plus one as the current speed. If it is within the ten speeds the screen shows and the last landed level beats the stored record, I store it through a new setter on PlayerStats. The setter pads missing lower entries with zeros and rejects indexes below 1. The update also has to run when the death line speeds up while the player stands still. So I'll subscribe to RisingDeathLine.SpeedIncreased, and only act when the game has started and is not over.

The test should land the player on chosen floors in order: a triple jump, three singles, two doubles, then a fall of four. It should then check each streak record, HighestFall of 4, a speed-1 record of 10 and speed 2 still at 0. It should also pick up one power-up and restart, then check both power-up counts and that SessionsStarted is 2. I probably need to confirm that the power-up and session counters are already updated elsewhere.